When a strip's page can't be parsed, the viewer retries a few times and then silently gives up, so the user sees nothing happen. Failures from one request can also use up the retries for the next. Each request should get its own retries, and if they all fail the user should see "This strip could not be read."

Right now _exceptionCount is reset only when a page parses. In the catch block, while the count is below 3, I re-request _requestedImageId and increment it. Once it reaches 3, nothing happens: ImageDataFound is never called, so the UI never hears back. Because the count persists, a later request that fails parsing gets no retries at all and also fails silently. I'll reset the count at the start of GetXkcdImage, so each request gets at most three retries for the same strip. That also makes the reset on success unnecessary. I prefer this to keeping the success reset, since that reset does not stop one request's failures from carrying over into the next.

When the retries run out, I'll raise ImageDataFound with a new ScrappingStatus.ParseFailed and null data. As with the other statuses, this only happens when a handler is attached. The form's status switch needs a case that shows "This strip could not be read." Its handler should probably be checked to make sure it doesn't touch the data for this status. A UI test should type an unreadable strip number such as 7, tap go, and expect that message.